When `CamDataServiceClient.Connect` fails only because the list engine cannot initialize (for example, the data file disappears after the tool engine has connected), calling `Connect` again does not recover. The tool engine already counts as connected, so the second call skips initialization entirely and list methods such as `GetMappedToolList` stay unusable. A retried `Connect` should bring up whichever engine is not connected yet, so that a transient failure can be fixed and the client used without being recreated.

Today `Connect` guards the whole initialization with a check on `m_IsConnected` alone. It runs `InitMapping` for the tool engine and then `InitListMapping` for the list engine. If `InitMapping` succeeds and `InitListMapping` throws, the caller gets an `InitializationException`, but `m_IsConnected` is already true. On the next call the guard is false, so neither engine is touched and the list engine stays down for the life of the client.

The fix is to widen the outer condition to also consider `m_IsListConnected`, and to run `InitMapping` only when the tool engine is not connected yet. I'd rather not re-run both engines whenever either is down, because re-initializing an already connected tool engine is wasted work and may not be harmless. `InitListMapping` can still run unconditionally inside the block. The block is entered only when one of the flags is false, and the tool engine always goes first. So `InitListMapping` probably runs only while the list engine is unconnected, though I should check that it sets `m_IsListConnected` when it succeeds. The comment needs a sentence saying that a later `Connect` initializes each engine that is not connected yet.

The test has to produce the exact split failure: the tool engine succeeds and the list engine fails. I'll hook standard error with a writer that deletes the data file the first time the test thread logs "Mapping initialized". The writer checks the thread so that parallel tests don't trigger it, and the test restores `Console.Error` in a finally block. The test then puts the data back, calls `Connect` again, and asserts that `GetMappedToolList("L-100")` returns that list.